In the assistant's idle panel, the "Identify unknown protocol" button does the same thing as the plain explain button. It sends the selected frames with whatever question happens to be typed, or with no question at all. The gateway is never told that identification is wanted, so the button's label promises something it does not deliver. Pressing it should ask the gateway to identify the protocol of the selected frames.

Right now Explain takes no argument. It gathers the selected frames, or the single selected frame, and calls ExplainAsync. That call passes the trimmed Question text to Client.ExplainAsync, or null when the text is blank. Every button built by the side view binds the same Assistant.ExplainCommand and passes no parameter, so the identify button cannot be told apart from explain. The simplest fix that follows the existing shape is to give Explain an optional string parameter and thread it into ExplainAsync as the request. When it is present it takes precedence over the typed question, and when it is null the current fallback to Question still applies. That keeps the explain button and ExplainFrameAsync behaving as they do now, because both leave the parameter null. I prefer this to a separate identify command, because the buttons are built generically around one command path.

On the view side, the identify button's CommandParameter gets bound to the localized L.AiIdentify text, so the request is the button's own label. I also need to update the comment that claims the buttons pass no parameter. A headless test should build SessionSideView, find the button whose TextBlock reads "Identify unknown protocol", point the client at a one-shot gateway, execute the command with its parameter, and assert that the request body contains that label.